The two building-inspection log classes, the inspection detail log (BLDGINSPDTLLOG) and the inspection log (BLDGINSPLOG), each declare the same four mapped columns by hand: the log key, the log timestamp, who logged it, and the description. The declarations drift easily, and any fix or new shared log column has to be made twice. The shared columns should be declared once and used by both log types. Table names, column mappings and the public interfaces must stay exactly as they are today.

Right now InspectionDetailLog and InspectionLog both derive straight from Component. Each repeats identical property declarations for LOGKEY (marked IsKey), LOGDTTM, LOGBY and DESCRIPTION, using the same Get/Set backing. The only difference is that the detail log also maps APBLDGINSPDTLKEY to its parent IInspectionDetail. InspectionLog adds nothing of its own.

I'll add an abstract base class derived from Component that holds the four shared columns, keeping their Column attributes and key flag unchanged. Both classes then inherit from it. The detail log keeps only its InspectionDetail column, and InspectionLog becomes an empty body under its Table attribute. The base carries no Table attribute, so each concrete class still names its own table. I'm choosing a base class over an interface or a helper because the columns are attribute-mapped properties, and the mapper has to find them on the type. Interfaces can't carry that mapping. Making the base abstract keeps anyone from instantiating a table-less component.

The risk is in how the mapping layer finds Column attributes. If it reflects only declared members, or walks the type with flags that skip inherited properties, the key and the other columns would quietly vanish. That needs checking before I rely on it. Moving the properties also changes their declaration order relative to InspectionDetail, which probably doesn't matter unless something maps by position. A test should load and save one row of each log type and confirm that LogKey is still treated as the key and that all four shared columns plus APBLDGINSPDTLKEY round-trip correctly.